Under Mono, the settings dialogs close as soon as OK is clicked, even when a field fails validation and the click handler tries to keep the dialog open. Users lose their input and cannot correct mistakes. OK should close a dialog only after every check passes.

Today OkButton carries DialogResult.OK, and OkButton_Click depends on the .NET ordering. The handler runs first, and each failed check sets DialogResult to None so the form stays open. Under Mono, the button's DialogResult closes the form before the handler runs, so setting it to None comes too late. This file's Twilio dialog works the same way as the Vonage, IntelliSMS, TextMagic, email-server, recipient and network-settings dialogs. I could try to intercept FormClosing, but the simplest fix that works on both platforms is to drop DialogResult from OkButton. Then each handler sets DialogResult to OK itself, once the config fields have been written. Failed checks can keep setting None, which is harmless.

Every dialog needs the same treatment. That means clearing the designer property and setting OK on every successful exit path, including early returns such as the email dialog's all-blank reset. The comments that say "OK is on the button" need rewording too. A test should check that an invalid field leaves the form open and the config unchanged, and that a valid pass returns OK.